When a user's attributes were set while anonymous and the user already holds an attribute with the same key, moving them onto the user leaves two records for that key. After that, building the user's attributes breaks. Each key should keep exactly one record, and the moved value should win.

The move loop calls DeleteEvent on the anonymous record, sets its Category to the user's id, and writes it straight to the table with Save. Nothing removes the record the user already had under that key, so both survive. DeleteEvent then makes things worse. It deletes only when exactly one record matches the Category and Code, so once a key has two records it can never be cleared. BuildEvent, which probably assumes unique keys, then fails for that user.

I'll route the move through SaveEvent, which probably replaces any existing record for the key. That keeps one write path instead of duplicating replace logic in the loop. Changing only the loop is not enough, because stores that already hold duplicates would stay stuck under the exactly-one rule. So DeleteEvent should remove every match and still do nothing when there is none. The test gives a player coins=1 and an anonymous id coins=2, then calls DiscardSession(player). It expects BuildEvent(player)["coins"] to be 2, which pins both the single record and that the moved value wins.